Pages and controls have no way to tell whether the current UI culture, or any given culture code, is written right to left. Without that, layouts for Arabic, Hebrew and similar cultures cannot switch direction. This check is needed and must not throw on empty or unknown codes.

This class in CMS.SiteProvider already resolves culture codes. Its site default culture lookup reads "{siteName}.CMSDefaultCultureCode" and falls back to DEFAULT_CULTURE. It presumably also has GetPreferredUICulture, because the new UI check relies on it. Nothing here answers the direction question. Callers would have to construct CultureInfo themselves and handle failures at every call site. I want one code-based check, plus a convenience for the preferred UI culture, kept next to the other culture helpers.

I'm relying on the framework's TextInfo.IsRightToLeft instead of keeping a hard-coded list of RTL codes, which would drift out of date. The edge cases are an empty or null code, which should return false without touching CultureInfo, and an unrecognised code. For an unrecognised code, CultureInfo throws CultureNotFoundException, which I catch and treat as left to right. Tests should check that "ar-SA" and "he-IL" give true, that "en-US" gives false, and that "", null and a bogus code give false without an exception. Whoever renders the page direction still has to call the check, which probably needs a look elsewhere.